C491 and C495 in the EFD Contribuições receipts block come out wrong for coupon items taxed per unit (CST 03, PIS and COFINS charged as a fixed amount per unit). The per-unit rate is written, but the quantity base is always empty and the tax value comes out as zero. For example, 10 units at 0,10 of PIS per unit should report a quantity of 10,000 and a PIS of 1,00. Files generated like this under-declare PIS and COFINS. Percentage-rate lines (CST 01) must keep producing exactly the output they produce today.

Right now the C491 and C495 builders handle only the percentage case. QUANT_BC_PIS, whether summed into an existing line or assigned on a new one, gets the item's QuantidadeBCPIS only when c491.ALIQ_PIS is positive. VL_PIS is VL_BC_PIS times ALIQ_PIS over 100 when ALIQ_PIS is positive, and zero otherwise. ALIQ_PIS_QUANT already takes item.AliquotaPISVal whenever the item has no percentage rate. The COFINS side mirrors all of this. So a per-unit item produces a line with a rate, no quantity and no tax. The writer also never prints the quantity: the QUANT_BC column in both records is hard-coded to an empty string, whatever the record holds.

There are two causes. First, the quantity is gated only on the percentage rate. Second, the tax has no branch for the per-unit case. I want to widen the quantity condition so it also accepts an item whose AliquotaPISVal (or AliquotaCOFINSVal) is positive. I also want the non-percentage branch of VL_PIS and VL_COFINS to become QUANT_BC times ALIQ_QUANT, computed on the accumulated line in the same way the percentage branch recomputes on the whole accumulated base instead of adding per item. That keeps both branches consistent and keeps the existing comment about recomputation true.

One alternative is to test c491.ALIQ_PIS_QUANT in the quantity condition. In both branches, though, that field is assigned on the statement after the quantity, so during the merge it would still hold the previous item's value. Testing the item's own per-unit rate avoids depending on statement order. Another option is to drop the condition and always sum quantity. I'd rather keep it, so a line with neither rate still gets no quantity, as the existing comment promises.

Edge cases. When neither rate is positive, the quantity stays zero and the tax becomes zero times whatever ALIQ_PIS_QUANT holds, which is still zero, so that output is unchanged. A percentage line now also accumulates quantity if the item carries a per-unit value, but its tax still comes from the percentage branch. In the writer, a percentage line keeps the quantity column empty because the column is printed only when ALIQ_PIS_QUANT is positive. On a merge, ALIQ_PIS_QUANT is replaced by each item, not summed, so the tax is the total quantity times the last merged item's per-unit rate. That is correct when items grouped on one line share a rate. Whether grouping guarantees that probably still needs a look.

Outside the builder, the record writer must print QUANT_BC_PIS and QUANT_BC_COFINS with three decimals, and only when the matching ALIQ_QUANT is positive. That matches the condition already used for the per-unit rate column right next to it. Without this, the new quantity would be computed but never reach the file.

The receipts-only theory should gain a CST 03 case: one coupon item of 10 units worth 100,00, at 0,10 PIS and 0,50 COFINS per unit. It should expect C491 as "100,00||10,000|0,1000|1,00" and C495 as "100,00||10,000|0,5000|5,00". Those strings pin the empty percentage column, the quantity with three decimals, the rate with four, and the tax computed as quantity times rate. The existing CST 01 case should still produce "100,00|1,6500|||1,65" and "100,00|7,6000|||7,60", which shows the quantity column stays empty on percentage lines.